When an account file cannot be read (it is missing, unreadable or malformed), opening it in the account child form lets the error escape from ReadItems. The user should get a clear message naming the file, and the read should just report failure.

Today frmAccountChild.ReadItems returns False at once for a form owned by a budget. Otherwise it builds a new clsAccountTransactions and returns ATs.ReadATs(mszFileName) directly. Any exception that ReadATs raises goes up to whoever called ReadItems, with nothing to tell the user which file failed. ReadItems already returns a Boolean, so the contract is there to report failure. I wrap the call so that an error shows through Common.DisplayMessage with "Cannot read " plus the file name, at critical style, and then return False. I use Err in a bare Catch to match how DisplayMessage is called elsewhere. The budget form's ReadItems around ReadBIs gets the same treatment so both child forms behave alike. I also update the doc comment to say False can follow a shown error.

I deliberately handle this at the ReadItems level and not inside ReadATs, because ReadItems is the form-facing call and the place where a message box makes sense. Callers that test the return value probably already handle False, but I should check they don't show a second message. One side effect to note: ATs is replaced before the read, so after a failure the form holds an empty or partly filled collection. A test should open a nonexistent or corrupt file and check two things. ReadItems returns False without throwing, and exactly one message names the file. A valid file should still return ReadATs's own result.